The kitchen test that has a worker carry fish from the fish container to a chef is too lenient. It passes if only 8 of the 16 fish arrive. I want it to require the complete delivery: the container emptied, the chef holding all 16, and the worker left carrying nothing.

The test sets a field on a worker part through reflection. It then steps the host in 0.1-second ticks for 200 iterations, so 20 simulated seconds. During those ticks it calls OnTriggerEnter or OnTriggerExit on m_FishContainer whenever the worker crosses the 1-unit radius. At the end it checks that between 8 and 16 fish were taken, that the chef's Container count matches that number, and that worker.IsStackEmpty() holds. A worker that stalls halfway, or makes one trip fewer than it should, still passes. The real risk is a handoff that quietly stops repeating.

I could keep the range and just check it more tightly. But the honest claim is that every fish arrives. So I'm giving the simulation more room, 300 ticks, enough for the full cycle to finish under each field variant the theory feeds in. The loop stays a fixed length rather than running until the container empties, so it stays deterministic and can't hang. The test should then pin three things: m_FishContainer.IsEmpty(), exactly 16 in the chef's Container, and worker.IsStackEmpty(). The last one ensures no fish are left stuck in transit.